Several behaviours need fixing and covering with tests. `UnityLoggerHandler.enable(true)` does not bring logging back after `enable(false)`, so anything logged afterwards is lost. A `Blur` added on a machine without image-effect support should disable itself without breaking blurring on other cameras that share its material. Stopping a queued coroutine that has already finished should not affect routines that are still running. Each should work as expected: logging resumes with whatever handler was there before, other blurs keep rendering their passes, and unrelated coroutines run to completion.

Today `UnityLoggerHandler.enable` only does something when passed false: it installs the silent handler and never keeps a reference to the one it replaced. Passing true changes nothing. The existing test encodes that by expecting "still lost" to vanish. That is the wrong contract. The handler is being fixed to remember the handler it replaces and to put it back on true. So I am renaming the test to say "restores" and expecting both "heard" and "heard again" in the logs. The tricky case is calling `enable(false)` twice in a row. If the second call saved the current handler, it would save the silent handler itself, and true would then restore silence. So the test calls false twice on purpose to pin that down.

In the coroutine queue test, the third queued routine is currently created inline, so I cannot refer to it later. I am hoisting it into a `last` variable. At the end of the test, after the earlier frames have run, I start a plain routine "o" and then call `DoStopCoroutine(last)`, which by that point has probably already finished. Two more frames should let "o" run through, so the final trace entry should be "oend". If stopping a finished queue member still cancels something, such as whatever the executor now considers current, this assertion catches it. Whether the executor needs a fix here, or only this coverage, still needs a look at its stop path.

For `Blur`, the concern is a component that finds no support and disables itself during setup. It should not release or destroy a material that other `Blur` instances are still using. The test builds a working blur on one camera with one iteration. It then turns `SystemInfo.supportsImageEffects` off, adds a second `Blur`, and asserts that it ends up disabled. The flag is restored in a finally block so other tests are unaffected. Rendering the first camera should then produce the same pass sequence as a healthy one-iteration blur: -1, 0, 1, -1.

I am adding these to the existing test file rather than creating new fixtures. The assertions reuse the same `Steps` trace convention and the same `Graphics.blits` recording as the neighbouring tests, so a regression will show up as a clear difference in the trace or in the pass list.